The FX deal-entry database provider no longer compiles. The `DBN` identifiers it passes to `GetAccessor` (`MARKETDATA`, `DEFINITION`, `CUSTOMER`, `DCD`) are being retired in favour of names that match the database-name properties on `PELRORIO_DBN`. Every lookup in this provider needs to open its accessor against the same database it reaches today. That covers holidays, products, officers, dealers, cancellation reasons, thresholds and deal lists. Until this is done the service cannot build, and the rest of the solution's move to the new names is blocked.

Each method in this provider follows the same pattern. It asks `PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(...)` for an `IFINIQDBAccess` keyed by a `DBN` value, builds SQL in a `StringBuilder`, and runs it. Most queries qualify their tables through `PELRORIO_DBN.Instance()`, using properties such as `DefinitionDBName`, `CommonDBName` and `DCDDBName`. The accessor key therefore mostly decides which connection the query runs on, not which tables it reads. The keys in use are `DBN.MARKETDATA`, `DBN.DEFINITION`, `DBN.CUSTOMER` and `DBN.DCD`. Those are the members being retired, so every call site here breaks.

Other providers are already moving the same way. `DBN.Common` becomes `DBN.CommonDBName` and `DBN.FXDEAL_8100` becomes `DBN.DCDDBName`. The casts `(DBN)PELRORIO_DDBN.RATESDATA` become `DBN.RatesDBName`. I follow that naming so that each enum member matches the `PELRORIO_DBN` property it stands for. `DEFINITION` maps to `DefinitionDBName`, `CUSTOMER` to `CustomerDbName`, and `DCD` to `DCDDBName`, including the lazily created accessor guarded by `if (oConn == null)`.

`MARKETDATA` is the one that needs a decision. It is used for the holiday query and the `FX_Spot_Factor` query, and both read tables qualified with `DefinitionDBName`. The other providers map their rates accessors to `RatesDBName`, so I map `MARKETDATA` there as well. That keeps the connection these two queries run on the same as before. It does not quietly switch them onto the definition connection just because the table prefix says definition.

I considered keeping the old members as aliases in the enum, or casting from another enum as the rates code did. Aliases would leave two names for one database and defeat the clean-up. Integer casts across enums are exactly what is being removed, because a value that is reordered or renumbered silently selects the wrong database and the compiler does not complain. Direct references to the new members fail at compile time if they are ever renamed again, which is what I want.

The risky edge cases are the queries that use unqualified table names. `Cancellation_Reason` is looked up by bare name, and its comment says it resolves in the DEFINITION accessor's database. The dealer-side query near the end also relies on the `DCDDBName` accessor's default database. For these two, the accessor mapping is the only thing that decides which database is read. They must resolve exactly as `DEFINITION` and `DCD` did, or the lookups will return nothing or read the wrong table.

The wider change makes `DealEntry` partial in another file and drops the `SQL` and `oConn` fields there. This provider uses both fields, and C# requires every part of a partial class to carry the modifier. I still need to check that the class declaration here is marked partial if it is the same `DealEntry`, and that the fields are declared exactly once across the parts. I also need to check for any remaining uses of the old `DBN` names elsewhere in the service.

For tests, I want each new key to resolve to the same connection string the old key did. In particular I want to pin down that `RatesDBName` matches what `MARKETDATA` gave. I also want an integration check that the holiday lookup, the cancellation reasons and the deal-list queries return the same rows as before.